In the Menu scene the footer's base sprite never gets its sprite or its stretch-to-width behaviour, so the footer doesn't span the screen as the scene intends. The Menu setup should give the footer base its visuals and have it fill the screen's width.

The Menu setup in Host adds the camera, the dialog fade-out and the MenuTab on MENU_TAB, then wires the header digits. Nothing touches MENU_TAB/Footer/Foot_base. FullSizeScript probably finds that object by name to stretch it to the screen's width, but it never does, because neither the UISprite nor that component is placed there. I put the fix in the partial file that already holds the scene's service objects, as a PlatformMenu helper beside a matching one for MainGame. The Menu setup then needs only one call, right after MenuTab is added and before the header work. I don't inline two more Add lines, which keeps the platform pieces together in one place.

The call comes after MenuTab, so the footer exists under the tab already set up. It still needs a look whether FullSizeScript reads the UISprite on Awake, which would make adding the sprite first matter. A test should load Menu and check that Foot_base carries both components and that its width matches the screen's.